The accessory power-up screen misbehaves when the selected accessory is already at its maximum level. The experience bar reads the entry past the end of the exp table, which can throw or show garbage. When the accessory is at max level, the bar should simply show as full, and the screen should keep working normally for accessories below max level.

Right now the experience bar section always computes the span of the current level as exp_table[level] minus exp_table[level - 1]. It also computes progress as exp minus exp_table[level - 1]. For an accessory at max_level, exp_table[level] probably does not exist, so the lookup goes past the end of the table. Even if an entry did exist, there is no next level to make progress toward. The fix is to branch on level < max_level. Below the cap, the math stays exactly as it is now. At the cap, I take the span of the previous level (exp_table[level - 1] minus exp_table[level - 2]) and set lvExp equal to that span. The fill then comes out to exactly 1.0, though the bar still divides by zero if that span is zero-width.

The max-level branch indexes level - 2, so it assumes max_level is at least 2. A max level of 1 would still break, and I should check that against the data. A test should pin down three cases: an accessory below max shows the same fill fraction as before, an accessory at max shows a full bar without an index error, and the gain bar still starts at zero.